Chart tests check that a drawn trend line survives close and reopen in two separate places. The chart window tests have their own case, and the clear-all-drawings test in the chart tools tests reopens the chart as well. This duplication should be merged into one test so drawing persistence is pinned in a single place.

At present ChartWindowTests has ADrawnTrendLineSurvivesCloseAndReopen. It opens INFY and draws TL1 with DrawTrendLine. It closes and reopens the chart, then asserts start record 1300 and end value 1500 through GetObjectStartRecord and GetObjectEndValue with 604. ChartToolsTests' clear-all test already draws the same line. It answers "No" to the clear prompt, closes, and reopens INFY, but after the reopen it checks nothing until it clicks "Yes". So the survival check is both duplicated and missing from the one flow that reopens.

I'll move both assertions into the tools test right after the reopen and rename that test ADrawingComesBackWithTheChartUntilClearAllDrawingsIsConfirmed. Then I'll delete the window test. The file's header comment also has to drop "and drawings" so it still describes what the file covers. The merged test pins the full sequence: the line is kept when the user answers "No", it is restored after the reopen, and it is gone along with FileMCI1D after the user answers "Yes".